The ground-spike obstacle's rest at the top and bottom of its cycle is measured in frames, so it lasts longer on slow machines and shorter on fast ones. A configured 1.5-second pause should last about 1.5 seconds at any frame rate. Separately, when deciding its move direction, a yaw that should read as 0 but comes back as a tiny value or just under 360 is not treated as "Right", so the obstacle keeps a stale direction. Both should behave the same regardless of frame rate or small rotation drift.

Right now `topStopTime` and `downStopTime` are the configured seconds multiplied by 60, and `diciTime`, an int, is incremented once per update while `diciUpStopBool` or `diciDownStopBool` is set. That makes the pause a count of frames that only equals the intended seconds at exactly 60 fps. I don't want to change what the thresholds mean or what the config values mean, so I keep the ×60 scaling and instead advance `diciTime` by `Time.deltaTime * 60` each update. That makes the counter accumulate sixtieths of a second of game time, and it means `diciTime` has to become a float. Using deltaTime also means the pause follows the game's time scale, which I think is correct for gameplay. The reset to 0 when the threshold is reached drops any overshoot. That is at most one frame's worth, which is acceptable. The comments describing frame counts need updating to match.

In the coroutine that reads `transform.localEulerAngles.y`, the other yaws are already compared within 0.1 degree, but 0 is compared exactly. Unity often reports a nominal 0 as something like 359.99 or a tiny positive value, so I test within 0.1 of 0 or of 360. A yaw matching none of the checks still keeps the previous `moveDirection`. I should confirm that `Math` resolves in this file, or else use `Mathf.Abs`.

A test should run the spike at low and high frame rates and check that the top and bottom rests last about the configured seconds. It should also check that a yaw of 359.95 or 0.05 yields Right.